The global typed-rule-set wrappers, such as the one for OnlyGuiVertex, forward their Before, After and JustAfter events by casting a structure entry to `Kind`. Today that bare name is resolved through imports of both the read-only node set and the writable node set. Which `Kind` the compiler picks is therefore unclear and fragile: it can become ambiguous, or bind to the wrong type when names change. These wrappers should refer only to the writable node set's `Kind`, unambiguously. They should also stop depending on the read-only node-set namespace, while event forwarding behaves as before.

Each event on this wrapper has an add accessor and a remove accessor. Both cast `typedRuleSet.Structure.OnlyGuiVertex` to `Kind` and attach or detach a fresh `_EventConvertor` wrapped in one of three delegate types: `BeforeNodeActionDelegate`, `AfterNodeActionDelegate` or `JustAfterNodeActionDelegate`. The file imports both `Norrizo.Ralvivia.NodeSet` and `Norrizo.Ralvivia.WritableNodeSet`. A bare `Kind` is therefore only as stable as the set of types those two namespaces happen to export. If both declare a `Kind`, the reference is ambiguous. If only one does, the meaning changes quietly whenever the other gains or loses one.

The events being hooked are the writable node's change, insert and delete notifications, so the intended target is the writable `Kind`. I want to state that outright and stop importing the read-only namespace. That namespace is probably used here only for this name.

Removing the `NodeSet` using on its own would not be enough. The file's usings sit at compilation-unit level, but the code lives inside `Norrizo.Ralvivia.TypedRuleSet.Global`. C# searches the members of each enclosing namespace before it consults those outer usings. A `Kind` declared in `TypedRuleSet.Global`, `TypedRuleSet` or `Norrizo.Ralvivia` would therefore win over the imported one. Writing `WritableNodeSet.Kind` avoids this and still reads cleanly. Because the file is nested under `Norrizo.Ralvivia`, the partial name resolves to `Norrizo.Ralvivia.WritableNodeSet.Kind` without spelling out the full path. I prefer this to a using alias, which would hide the qualification at the top of the file and need repeating in every sibling wrapper.

Before dropping the `NodeSet` import, I still need to confirm where the three delegate types, `EventDelegate` and `_EventConvertor` are declared. If any of them comes from `Norrizo.Ralvivia.NodeSet`, the file stops compiling and needs a qualified name there too. I expect them to come from the writable node set or the typed-rule-set namespaces, but that needs a look rather than an assumption. The cast semantics stay the same. The existing comment says it throws InvalidCastException when the entry is not a `Kind`, and that remains true for the writable type.

The same pattern appears in the sibling global wrappers: the Icon one, the SqlCallProcedureReader one and the PropertyEvaluator one. Each imports both namespaces and casts to bare `Kind` on its whole-element events. All of them get the same treatment, with the import removed and every cast qualified, so none is left resolving differently. The PropertyEvaluator wrapper also casts attribute entries to `Property`. I need to check that `Property` still resolves once the `NodeSet` import is gone.

For tests, the key behaviour is this: subscribing to each of the eight events on the OnlyGuiVertex wrapper attaches a handler to the matching event on the writable `Kind`. Raising that node event should then invoke the typed handler through `_EventConvertor`. A test should cover at least one event from each of the three delegate families. Another test should assert that a structure entry which is not a writable `Kind` still throws InvalidCastException on subscription. A full build of the project is the real guard against ambiguity, because a wrong or ambiguous `Kind` shows up as a compile error rather than at run time.